The nested struct that holds the expected tap order in the BgSequence and BgLampSequence minigames is misspelled as "CorrectCombinatio". It should be spelled correctly in both minigames, and everything that refers to it, including the tap tests, should use the corrected name. The goal is readable, searchable code that is consistent between the two minigames.

BgSequence and BgLampSequence each declare a serializable struct named CorrectCombinatio with a GameObject obj and a read-only combNum. Each exposes a public correctSequence array of that type. The tap tests build those arrays directly, using new BgSequence.CorrectCombinatio and new BgLampSequence.CorrectCombinatio. Renaming the structs to CorrectCombination therefore breaks compilation of the test file unless the tests change too. In the tests only the type name in the two object initializers changes. The setup otherwise stays the same, including obj = tile or lamp, Take(3) for the lamps, and the tap order.

I am renaming the type and not adding an alias, because nothing outside the project should depend on a misspelled nested name. Unity serializes fields by field name, so correctSequence, obj and combNum keep their names and existing scene or prefab data should still load. I should still grep for any other CorrectCombinatio references, for example in other scripts or editor code. The existing tests are enough to pin this down: they have to compile against the new name and keep passing with unchanged behaviour.